The generated ChemSpider mass-spec service proxy does not match the rest of the codebase's formatting. The namespace's opening brace sits on the same line as the declaration. Blank lines between the private backing fields carry trailing whitespace. The CSID property at the top of ExtendedCompoundInfo, ExtRef and ExtendedMolCompoundInfo has no /// <remarks/> comment, although the other generated members have one. This creates noisy whitespace diffs and uneven documentation. The file should follow the project's brace and whitespace conventions and document every public member in the same way, with no change to the proxy's behaviour or wire format.

This proxy file defines serializable data classes in ChemSpider.ChemSpiderMassSpecApiService, including ExtendedCompoundInfo, ExtRef and ExtendedMolCompoundInfo. Each class declares a run of private fields such as cSIDField, mfField, sMILESField and externalReferencesField, followed by properties marked with XmlElementAttribute and an explicit Order. In all three classes the first property, CSID at Order=0, has no /// <remarks/> comment, unlike the pattern elsewhere in the generated code. That gap is probably what trips documentation checks on public members. The blank separator lines between fields hold leftover indentation. The namespace opens with its brace on the declaration line, where the project style puts braces on their own line.

I could regenerate the service reference, but the tooling would probably reproduce the same whitespace and missing comments. Suppressing the documentation warnings with a pragma would also work, but it hides the inconsistency rather than fixing it. Instead I will edit the file directly. I will move the namespace brace onto its own line and drop the stray blank line after the using directive. I will strip trailing whitespace from the blank lines between fields and add /// <remarks/> above each CSID property. I will not touch the GeneratedCodeAttribute version stamp, the SerializableAttribute, the INotifyPropertyChanged implementation, the field names or any Order value. Serialization depends on those, and the element order must stay exactly as it is. The blank line right after each class's opening brace keeps its indentation for now. The rest of the file probably has similar leftovers and still needs a look.

Nothing here should change runtime behaviour, so the main check is that the project still builds cleanly. A useful test would round-trip an ExtendedCompoundInfo, and an ExtendedMolCompoundInfo with a populated ExtRef array, through XmlSerializer. It should assert that element order and values survive unchanged. That would confirm the cleanup left the wire format alone.